Several string and barcode helpers in Module1 (`_st_reverse_string`, `_st_trim`, `_st_push_properties`, `_st_runs_match_second`) are very hard to read. Their locals are named `num`, `num2`, `ptr3` and the like. Every element access is spelled out as casts and byte-offset arithmetic on `ulong` addresses. The size of the properties record appears as a bare `480u`. I want these functions rewritten so their intent is obvious at a glance, with meaningful names and ordinary indexing, in line with the same cleanup going on elsewhere in the module. Behaviour must not change at all, since the barcode decoding paths depend on these helpers.

These four helpers are correct as far as I know, but they hide what they do. `_st_reverse_string` swaps characters from both ends up to `num / 2`, and every access is written as `*(sbyte*)((ulong)input + (ulong)((long)i))`. `_st_trim` finds the first non-space from the left and the last non-space from the right. It shifts that span down to index 0 and then writes a terminator. `_st_push_properties` walks `ps_head` to the end of the `next` chain, mallocs a new record and copies the last one into it. It then links the copy back through `prev` and makes it the new `ps_head`. `_st_runs_match_second` takes `runs[1] * 3 / 10` as a tolerance with a floor of 3. It requires `runs[2]` through `runs[5]` to be within that tolerance of `runs[1]`, and `runs[0]` to be at least `runs[1] + runs[2]`.

The fix is mostly renaming plus turning address arithmetic into indexing. For the `sbyte*` buffers, `input[i]` is exactly the element at byte offset `i`, so it is a direct replacement. For `ushort* runs` I have to be careful. The old code adds byte offsets: `+ 2uL` and `+ (i * 2)`. Those map to `runs[1]` and `runs[i]`, not `runs[2]` and `runs[2*i]`. Likewise `+ 4uL` is `runs[2]`. I'll keep the existing `(ushort)` truncations on the tolerance and the `(int)` casts in the comparisons, so the arithmetic stays the same. The `*runs` read for element 0 can stay as it is.

For `isspace` I'll drop the explicit `(int)` cast and pass `val[i]`. An `sbyte` widens to `int` implicitly with the same sign extension as before, so negative bytes reach `isspace` exactly as they do now. I'm not changing that behaviour here.

For the magic `480u`, I'd rather use a named constant, `PropertiesSize`, than `sizeof(tagST_PROPERTIES)`. The struct layout and its managed size are something I haven't verified against the 480 bytes the code relies on. A constant with that exact value keeps both the malloc and the memcpy byte-for-byte identical. It needs to be defined in the partial class with value 480 if it isn't already. The same named-offset approach is being used for the QR fields elsewhere, so this is consistent with that.

The edge cases I want to keep intact in `_st_trim` are an empty string and an all-whitespace string. In both, the left scan ends with `start == length`, the right scan ends with `end == -1`, and the copy loop never runs. Then `i` equals `start` and `val[i - start] = 0` writes the terminator at index 0. With the new names this is easier to check, but the loop bounds (`<= end`) and the final write stay exactly as they are. In `_st_reverse_string`, odd lengths leave the middle character untouched because the loop stops at `length / 2`. In `_st_push_properties`, the malloc failure path still returns -1 without touching `ps_head`.

Tests should pin down the following. Reversal works for empty, one-character, even and odd strings. Trimming handles leading and trailing whitespace, none, and all-whitespace input. After a push, `ps_head` is a distinct copy whose `prev` is the old tail and whose `next` is null. For `_st_runs_match_second`, the tolerance floor of 3 applies when `runs[1]` is small, a deviation just over tolerance in `runs[5]` rejects the input, and `runs[0]` exactly equal to `runs[1] + runs[2]` still passes.